When Tutorial001_1 is played through to its end, it ignores its Next tutorial and its OnComplete. A skip does start the chained tutorial, so the two outcomes differ. Finishing a tutorial normally should start whatever comes next, exactly as skipping it does.

Today the finishing path in Tutorial001_1 hides the fade and the popup, calls CompleteTutorial(Bonus) and then Destroy(). A comment there says this path deliberately skips DOHideComplete, so neither Next nor OnComplete runs. The skip path probably goes through DOHideComplete, which is why only skipping chains. The fix I prefer is to call DOHideComplete before Destroy, so both exits share the logic that starts the chained tutorial. Duplicating the Next lookup in the finish path would be the other option, but it would drift from the skip path. While I'm here, I'm moving CloseAllFadeElements after the masks are built, so the masks and the ring stay hidden until the popup has finished showing.

For the test, the data file can set Tutorial001_1's "Next" from null to tutorials/Tutorial002_1. The test plays both swipes, waits a number of frames, and asserts that Tutorial002_1(Clone) appears under LevelScreen/Hud. The existing assertions about the profile with no Next stay unchanged.